When several wall thumbnails are missing at once, downloads can end up saved under the wrong file or fire the wrong refresh callback, so the wrong image appears or a tile never updates. Separately, recovering a cid from a thumbnail file name only works for four-character cids: shorter ones throw and longer ones get cut off. Both should work for any number of thumbnails and any cid length.

Right now ImageCache builds one WebImageDownloader in its constructor and reuses it in ReadSmallImage for every thumbnail that GetSmall can't find. The downloader probably holds the target path and callback of the download in flight. If so, a second request that starts before the first one finishes overwrites those, and the first result goes to the wrong file or callback. I could add locking or a queue around the shared instance, but that would serialise downloads for no real gain. Creating a fresh WebImageDownloader per call keeps each download's path and callback separate and lets me drop the field. I'll also note this in the doc comment. I still need to check that WebImageDownloader has nothing that must be shared or disposed.

GetCidFromFilename does Substring(0, 4) on the name without its extension. The names come from THUMB_FILE_TEMPLATE, "{0}_{1}.jpg", so the cid is whatever comes before the first underscore. Splitting on '_' and taking the first part handles any length. A name with no underscore comes back whole rather than throwing. A cid that itself contains an underscore would still come back short. Tests should check that "0101_110.jpg" gives "0101", that shorter and longer cids round-trip through GetThumbPath, and that two overlapping ReadSmallImage downloads each write their own file and call their own callback.